The expired-rate list item stores the same rate object twice: once in a typed public Rate property and again in Tag. Callers should read the rate from a single place, so the redundant duplicate state goes away and the two copies can never drift apart.

Today the GUIExpiredRateListItem constructor assigns the incoming AppExpiredRatesInnerObject to both Rate and Tag. Rate is a public auto-property with a private setter that nothing inside the item appears to need beyond holding the value. Tag already carries the rate, and it is probably the generic hook the list and its handlers use to identify items. Keeping a second, typed copy is redundant. I would rather drop Rate than drop Tag, because Tag is likely what shared list code relies on.

Removing the property means every external reader of item.Rate has to change. Those readers, probably selection or click handlers elsewhere in the project, should cast Tag to AppExpiredRatesInnerObject instead. I still need to search the project for uses of Rate. A useful test builds the item with a known rate and checks that Tag returns that same instance, and that the code paths reacting to a selected expired rate still receive it.